When a second manager of the same kind is destroyed, for example a leftover copy after a scene reload, it clears the global instance that the live manager still uses. Separately, obstacle tile handlers walk every array slot, including empty ones. Both cause broken lookups or null errors.

Today ObstaclesManager.OnDestroy sets g_instance to null no matter which object is being destroyed. If a stray duplicate is torn down while the real manager is alive, every caller of the static accessor then sees null. The fix is to clear the static only when it still points at this object. I'm not switching to a destroy-duplicates-in-Awake scheme because the other managers share the same pattern. TrafficManager, VehicleSwapManager and AttackAIManager get the same guard, so all singletons behave alike.

The two tile event handlers loop up to m_oAllObstacleInstances.Length. That array is probably sized larger than the number of obstacles actually created, so trailing slots can be null and dereferencing them throws. I'll bound the loops by m_nAllObstacleCount instead. I still need to check that this count is incremented everywhere instances are stored and never exceeds the array length. Tests should cover destroying a duplicate while the original survives, and tile events raised with a partially filled array.